The QuickCollect external-sensor checks produce errors that are hard to use outside the validator. Their categories can only be reached through the error class, there is no category for a sensor state that fits none of the known cases, and the result cannot travel with an exception when a measurement is stopped. I want the error to be a plain value carrying its category, expected value and actual value. The categories should stand on their own, so callers can report why a measurement stopped.

Today QuickCollectStatusValidator builds every mismatch through QuickCollectICPStatusError.Create and names the category through the error class as QuickCollectICPStatusError.Types. There are three such checks. The first flags a CMDT_390 with the external sensor enabled, using SensorModelNumber. The second covers a sensor mode that disagrees with the ICP status, in both directions, using SensorMode. The third covers a bad ICP status such as OpenCircuit or CurrentOutOfRange, using ICPStatus. I am reshaping the error into a small record in Sensor.Sensors.QuickCollect. It holds a Type, an Expected value and an Actual value, and its Create takes the Types enum directly. I am also adding an UnexpectedState category and an exception that can carry the error.

With that in place, the validator refers to Types.SensorModelNumber, Types.SensorMode and Types.ICPStatus directly. Create keeps its argument order of type, expected, actual, so each call passes the same values as before. The validator probably already shares the namespace with the enum, but I need to check that it resolves the bare Types without a clash. Other callers that still write the qualified form have to be updated too. The validator does not use UnexpectedState yet. Tests should pin down, for each branch, the category and the expected and actual values. The 390 case should carry the message key "390_EXTENSION_SENSOR_UNSUPPORTED" and the model number. The two sensor-mode cases should have Enabled and Disabled the right way round. The ICP case should expect ConnectedOk and report the status the sensor gave.